The generated protobuf deserializers in this file read each scalar field into a throwaway local and then copy it onto the message on the next line. Examples are rankId, sendGuid, value, lineupIndex and lightFlag. That pattern is repeated in every field case. It adds noise, and in some readers several cases reuse the same local name. I'd like these reads to assign straight from the reader to the field. Behaviour must stay exactly the same: same value, same Specified flag handling, same instance creation. This is part of tidying the serializers across several files.

Each field case in these Read methods does the same thing today. It creates the message if the instance is null, calls ProtoReader.NoteObject, and reads the value with ReadInt32, ReadUInt64 or ReadBoolean into a local. It then assigns that local to the field, sets the matching Specified flag to true, and breaks. The local is never used again. It exists only between the read and the assignment. In the MSG_CS_RedPacketInfoQuery reader, two sibling cases each declare a local called value. That makes the code harder to scan, though nothing breaks.

The fix is to assign the reader call's result directly to the field. I considered hoisting a shared local above the switch, but that would widen its scope for no gain. The direct assignment is the smallest change and matches what the code means.

The order of operations has to stay the same. The instance still has to exist before the field is written, so the null check and NoteObject stay ahead of the assignment. The Specified flag is still set after the field, unconditionally, so a zero value read from the wire still counts as present. The nearby comment on rank_idSpecified depends on that, and I keep it. The comment about ReadBoolean treating any nonzero varint as true also stays, right above the assignment it describes. Each read keeps its exact reader method, so the wire types do not change.

The same pattern appears in the other serializer files for team, guild and invitation messages. There the locals have names like num2, cached and instance3-driven value, and I apply the same rewrite there. One of them sets the flag only if it is currently false, and I leave that logic as it is. Any files that change without being reviewed still need a look.

A round-trip test should pin down a few behaviours:
- A field written as 0 or false comes back with its Specified flag true.
- A repeated scalar field keeps the last value.
- A ulong guid near the maximum survives intact.